When a service call starts a new session, any later work in that same call that looks up the current session still sees the session id from the request cookie, which is either missing or the old one. The rest of a call that creates a session should run in that new session, so that state set right after creation is not lost or misattributed.

Right now, starting a session stores it in the sessions dictionary, stamps LastAccessDate, and sends the id back to the client through the outgoing HTTP response properties as a cookie. But GetSessionIdFromRequest only ever reads the incoming HttpRequestMessageProperty, meaning the cookie the client sent. Within the same call that cookie still holds nothing, or the previous session id, so any code after creation that resolves "the current session" ends up in the wrong place. The new id only becomes visible on the next request.

I want the new id to apply for the remainder of the call. OperationContext.Current.IncomingMessageProperties is scoped to this message, so I store the id there under SESSION_COOKIE_NAME when the session starts. GetSessionIdFromRequest checks that entry first and falls back to the cookie only when it is absent. I prefer this to rewriting the incoming cookie header, which would mean string surgery on the headers. Both places already return early or skip when OperationContext.Current is null, so that case stays as before. A test should start a session, then read the current session id within the same call and expect the new id rather than the cookie's value.